In this section form, invalid input crashes the form. Typing something non-numeric into the spacing field and then publishing or saving the section throws an unhandled error. The same happens when a channel dimension field is bad and the channel section is built. The calculate command already catches this and shows the "请输入正确的数据！" tip, and the other actions should do the same and stop. Separately, a loaded section keeps its old extra calculation points after the user empties the attached-node list. An empty list should mean no extra points.

Right now SaveCurData copies the form into curSec. It sets Sec_Name and uses Convert.ToDouble on uctbA's text for sec_Para["A"], so non-numeric spacing throws a FormatException. The comment there says CommandCal catches this and shows a tip, and that the other callers do not. Two of those other callers are the method that publishes the section, which builds a SecData from a new SecOriData(curSec) and calls sec_Comp, and btnSetionSave_Click, which calls dop.SaveJieMian. Neither catches anything, so bad input escapes as an unhandled exception.

My fix is to wrap the SaveCurData call in both callers in a try/catch, the same way CommandCal handles it. The catch shows MessageLanguage.XWShowTips("请输入正确的数据！") and returns. The return matters. If the code fell through, it would publish or save a curSec that was only half updated: the name already changed, but the spacing and points not. I could catch inside SaveCurData instead, but then it would need to report failure back, and CommandCal already expects the exception. So the handling stays at each caller, and the comment in SaveCurData gets updated to say the callers catch it.

The second problem is the attached-node branch. SaveCurData only rebuilds anoCal_P and AnoCal_Num when ucSubjoinNode.lbData has items. With an empty list, a loaded section keeps its old points, and those stale points would be published or saved. I'll add an else branch that sets anoCal_P to a new ArrayList and AnoCal_Num to 0, and update the comment to match. Edge case: the "non-empty" branch builds its points from each item's text after "-----". A malformed item there can probably also throw, and the new try/catch at the callers covers that too.

The third spot is the handler that starts a timer and then builds two identical Formed_C channels from uctbOrder, uctbh, uctbb, uctbT, uctbTw, uctbR and uctbR1, then writes the name into tbSteelTube. Any non-numeric dimension throws partway through. I'll wrap the parsing, both formed_Sub assignments and the tbSteelTube update in one try/catch that shows the same tip. All the conversions happen before any assignment, so on failure formed_Sub and tbSteelTube stay unchanged. Nothing follows the block, so the catch doesn't need a return. The timer is started before the block and still runs either way. I'll leave that alone, but it's worth checking that myEventHandler copes when the build failed.

I'm catching Exception, not just FormatException. Convert.ToDouble can also throw OverflowException, and the Formed_C constructor may throw too. The user should get the same tip in every case. The catch blocks sit tight around the calls, so this shouldn't hide unrelated bugs.

For tests: a letter in the spacing field, then publish, should show the tip, produce no SecData, and leave curSec's published state alone. The same input, then save, should show the tip and never reach SaveJieMian. If I load a section with extra points, empty the attached-node list and save, curSec should have an empty anoCal_P and AnoCal_Num of 0. A non-numeric channel height should show the tip and leave formed_Sub and tbSteelTube unchanged. Valid input should behave exactly as before on every path.